The restoration-refresh path in ApplicationSession builds its confirmation work as a long lambda inside a Task.Run call. That lambda refreshes restoration state, reads Settings availability, rechecks currency under the gate and either defers, marks or queues a restoration request, all in the middle of the refresh method. It is hard to read and review, and it breaks from the rest of the session, which is being split into named, documented async members across partial files. The wanted outcome is that this confirmation step becomes its own named member, with unchanged behaviour.

Right now the refresh method checks restorationRefreshSequence and bumps it, captures rememberedOverlayVisibility, then passes Task.Run a big async lambda. The lambda awaits restorationStore.RefreshStateAsync and, while ignoring exceptions, settingsStore.ObserveSettingsAvailabilityAsync. Then, under gate, it gives up if the session is closing, is cancelled, or the refresh, context or slot has moved on. If the settings lifecycle, writable server generation, root, slot or profile no longer match, it rebuilds a RestorationContext and defers it (with Settings4Enabled) or tracks it. If availability is missing or restorationRequests is at MaximumRestorationRequests, it marks the restoration Deferred. Otherwise it builds a RestorationRequest, stores it, publishes, and starts RunRestorationAsync. The lambda closes over refresh, context, operatingState and visible.

I'll move that body into a private async member, ConfirmRestorationIntentAsync(refresh, context, operatingState, visible), and have Task.Run call it. The result still goes to TrackValidation(task, context.ProfileId). The captured values become explicit parameters, which shows what the step depends on. operatingState is passed with a null-forgiving operator to match the non-nullable parameter, so I should confirm it really is non-null at this point. Keeping Task.Run preserves the thread-pool hop and the current TrackValidation semantics. Calling the method directly would change when the synchronous prefix runs relative to the caller's lock, so I'm not doing that.

The new member probably lives in one of the new partial files. Its gate checks, its order (state, then availability, then the lock) and the swallowed availability failure must stay exactly as they are. Tests should confirm four things: a stale refresh sequence drops the result, a context mismatch still defers or tracks, the capacity limit still marks Deferred, and a matching state queues exactly one request.